Several names in the data-array parsing code are misspelled or say the wrong thing. The record parameter is spelled "comaDelimitedList", and the JULIAN date branch stores the day-of-year field in a variable called "julianYear". Related factories use vague or wrong local names as well. Rename these to match what they actually hold, so readers are not misled. Parsing behaviour must stay exactly the same.

In the abstract factory, both overloads of createDataArrayFromDataFileRecord name their first parameter comaDelimitedList. In the JULIAN case of the date handling, the code first takes the year field into dateBuffer. It then reads the next field into a variable called julianYear, and the comment right above says this field is the day of year. That variable is what gets zero-padded to three digits: "00" is prepended when its length is 1, "0" when its length is 2, and otherwise it is appended unchanged. Calling it julianYear invites someone to "fix" the padding as if it were a year. I rename it dayOfYear and fix the spelling to commaDelimitedList.

A parameter rename on an abstract method is not binding on overrides in C#. For consistency, I also rename it in each concrete factory's overrides, their doc-comment param tags, and the call that forwards to the four-argument overload. While I am in those factories, I give their locals meaningful names. In one, targetValue and targetVoltage become batteryVoltage and loggerTemp. In the other, continentalFormat becomes isEnglish, since it is true when the decimal separator is "." and its comment says so. The tmp/zero/units set gets names that match what those fields hold.

Callers that pass the list argument by name would break, so that usage still needs a check. The padding logic and the output must not change. A test could feed JULIAN records with day fields of lengths one, two and three and check the concatenated date, such as year "2021" and day "5" giving "2021005".